The friends leaderboard misbehaves after a logout. If a ranking reply arrives late, once the player has already logged out, each refresh adds another "play with friends" login button. Also, scrolling a long list far down and then back to the top leaves old rows on screen instead of reusing them. After a logout the list should show only the player's own row, exactly one login button, and a stable set of reused rows while scrolling.

AddPlayWithFriendsItem creates a new playWithFriendsPrefab instance whenever the player is logged out, and SetData calls it on every refresh. So the logout refresh plus a late ranking reply already give two buttons. I'll keep a reference to the instance and only create one when that reference is null. OnLogout also calls models.Clear(). That list is probably shared with whatever set it, such as the pending ranking result. I'd rather replace it with a fresh list than clear something another holder may still read.

The scroll bug sits in the loop that recycles cells after the new end: `for (i = end; i >= minCellIndex && i < maxCellIndex; i++)`. When the new window lies wholly above the old one, end is below minCellIndex. The condition then fails on the first check and nothing from minCellIndex to maxCellIndex gets recycled. Starting at Mathf.Max(end, minCellIndex) and looping while below maxCellIndex covers that case and still skips indices that were never shown. A test should log out while a 40-friend ranking reply is still pending, then answer it. It should check for a single playWithFriendsBtn and the expected row count, then scroll far down and back and see the count stay the same with no errors.